The to-do list for a day has no way to add a new timeframe. A user who notices something missing from today's plan has to switch to the calendar to create it. The to-do screen should have a green button that opens the timeframe editor for a new timeframe on the shown day. After saving, the user should land back on the to-do list. The list's hints should also point the user to this button.

Today the Todo activity sets up the date and the frame, sets the title and offers the survey. It has no action button of its own. I plan to call InitActionButton with the pencil drawable, detaching the fab's Click handler before attaching it again so a repeated setup does not add it twice. The handler starts TimeframeEdit with a begin of the shown date plus the shown hour, an end of begin plus Settings.DefaultTimeframeDuration, and typeof(Todo) as the screen to return to. For the hints, the calendar's single-showcase code generalizes into a ShowGuides helper on the base activity that chains several hints, so Todo and the calendar can share it instead of each keeping its own copy.

The test should log in, open the to-do list from the drawer and tap fab, and then expect the TimeframeEdit screen. It then picks a list item and a section and taps fab again to save. The test should pin three things: the screen returns to Todo, "Arbeit" appears on it, and the one non-system timeframe saved begins on DateTime.Today. That checks the shown day is carried into the editor and that the editor returns to the list.